When the schedule list first loads and is empty, the "no schedules found" help text is evaluated before the cached schedules are added. Users with cached schedules can wrongly see help text. The check should reflect the list after cached data loads.

Right now PopulateScheduleListUsingCache is an async void method, and the caller invokes it without awaiting when ScheduleList.Count is 0. Execution falls straight through to the "No schedules found? Display help text" check, which sees the list as it was before the cache loop added anything. The existing comment even says so. So the help text decision races with the cache prefill, and async void also means any exception inside it can't be observed by the caller.

I'll change the method to return Task and await it at the call site, so the check runs only after the cached items are in the list. The caller appears to be async already since it's in an async flow, but I should confirm that it can take an await. I'll also update the comment. A test should start with an empty ScheduleList and a non-empty cache, then assert that the help text is not shown. With an empty cache, it should still be shown.